The Word DOM operations code in Jalsalix.DocumentShim.Word has many local variables and parameters whose names are cryptic abbreviations, misspelled, or in PascalCase, which breaks C# local naming conventions. Examples are fulStart, bBkmkShowHidden, TOA, hyp, h, tempTf, nReplace, modifedRange, Url, Missing, FindText, MatchCase and Substitute. The extension methods that convert Word enums have the same problem. This makes the already intricate COM interop code harder to read and review. Rename these locals to clear, correctly spelled camelCase names that say what they hold. Behavior must stay exactly the same.

Much of this file is Word interop. Values are boxed into object locals and passed by ref into Find.Execute, Hyperlinks.Add and TablesOfAuthorities.MarkCitation. The local names there are a mix of styles. In SelectText, MatchCase, Forward, Substitute and FindText are PascalCase, so they read like types or properties. In the hyperlink insertion code, Url and Missing are PascalCase too, and Missing can be confused with Type.Missing and System.Reflection.Missing. Elsewhere the names are abbreviations that say nothing: fulStart, bBkmkShowHidden, TOA, hyp, tempTf, nReplace, originalTRM. Some are misspelled, like modifedRange. One is misleading: cites is the loop variable for a single citation value. DeleteLink takes a one-letter parameter h.

The fix is purely local renaming. Each name should describe the thing it holds. stepStart and stepEnd are the start and end of a formatting step relative to rangeStart. tableOfContents is the entry taken from document.TablesOfContents. showHiddenBookmarks stores the prior ShowHidden value, which is put back after the listing. tablesOfAuthorities is the collection. hyperlink replaces hyp and h. cite is the loop variable. originalMode holds the saved text retrieval mode. replace is the boxed wdReplaceAll. modifiedRange is the range without the TOC page number. In SelectText, wrap is better than Substitute because the value is a WdFindWrap passed in the wrap slot of Find.Execute. It also matches the existing comment that backward searches wrap around the story. In the hyperlink-add path, address and screenTip are the Hyperlinks.Add parameter names the values fill. The existing comment already says the URL is also used as the screen tip. existingHyperLink becomes hyperlink, because the link has just been created.

I am choosing renames over restructuring, such as replacing the by-ref boxed objects with named arguments. Many of these calls pass COM arguments by reference, and changing how they are passed risks subtle behavior differences. For example, the TOC branch deliberately discards the result of SetRange, and I don't want to touch that. Keeping to renames makes the change trivially reviewable.

There are edge cases to watch. In the hyperlink-add method, a local is currently called Missing, and I want to rename it to missing. Before doing that, I need to check that no other local or field in that method's scope is already named missing. The replace method elsewhere uses a missing identifier, so the name is probably a field or a local in that method, and a local would shadow a field. It only works if the System.Reflection.Missing.Value local keeps the same semantics there. SelectText already has missingValue, so that method is fine. textFormat in DeleteLink and in the URL method is scoped inside each foreach, so it does not collide. Every use of each renamed symbol has to be updated: inside Find.Execute argument lists in both the first and the retry calls, in the pages tuple construction, and in the prevUnderlineFormattingSteps caching.

The enum extension methods in the sibling file also need updating. ToJalsalixEnum uses out-variables named trdflevel and trdftype. The meaning of the prefix is unclear, and the names should become jalsalixLevel and jalsalixType so they match the target enum types.

No behavior changes, so the existing tests remain the check. They should still pass for Find-based selection going forward and backward, hyperlink insertion and deletion with underline restoration, TOA citation marking, and restoration of bookmark ShowHidden. If coverage is thin, a test that inserts a URL hyperlink and checks that the screen tip equals the address would pin down the renamed argument ordering. So would a test that SelectText with isForward false still wraps.